The asset service classes should keep compiling and behaving the same once more inspection-related code joins the module, such as the new PACP/MACP import work. Today their bodies refer to the survey inspection type by its short name, `Inspection`. Their public signatures already spell out `CyneTra.Core.Survey.Inspection`. If another `Inspection` becomes visible, that short name can become ambiguous or bind to the wrong thing. The services must still return core survey inspections and their default field lists exactly as before.

The service implementations already return `IReadOnlyList<CyneTra.Core.Survey.Inspection>` and `CyneTra.Core.Survey.Inspection` in their signatures. Their bodies, however, use the bare name in three places: the `?? new List<Inspection>()` fallbacks in `GetInspectionsByAssetId`/`GetInspections`, the `Inspection.GetDefaultFieldInfos()` calls in `GetInspectionFields` and the layout-merging code, and `parsed.Inspections ??= new List<Inspection>()` in the other service. That mix suggests the short name was already a known hazard in `CyneTra.AssetModule.Service`. As inspection import code is added to the module, the bare `Inspection` can probably stop resolving to the core type.

I could add a using alias at the top of each file, or rename whatever else is called `Inspection`. An alias adds a second name for the same type that readers must map back. Renaming reaches into code I'd rather not disturb. Fully qualifying matches what the signatures already do, touches only the offending expressions, and changes no behaviour.

The fallbacks matter most. The `??` operands must be the same list type as the `ToList()` result, or the expression won't type-check. So each `new List<...>` has to name exactly the core type. The static `GetDefaultFieldInfos()` calls must hit the core class so default field metadata is unchanged. The sibling service file needs the same treatment, and other files in the namespace still need a look for stray bare uses.

Tests should pin down the observable behaviour:
- The project builds.
- `GetInspections` and `GetInspectionsByAssetId` return an empty list when there is no data.
- `GetInspectionFields` falls back to the core default fields when the registry has none.